Drag-to-scroll misbehaves on ScrollViewers that use item-based scrolling, such as virtualized lists with CanContentScroll on. A small finger drag jumps many items instead of tracking the finger. Content should follow the pointer one-to-one whether the viewer scrolls by pixels or by items.

Once the drag starts, the handler sets `_dragging` and captures the mouse. It then moves the content by the raw pointer delta: it calls ScrollToVerticalOffset(_v0 - dv2) and ScrollToHorizontalOffset(_h0 - dv), each only when that axis has a positive scrollable extent. That is right when offsets are in pixels. With CanContentScroll true, though, the offsets count items, so a 30-pixel drag moves 30 items. That is why scrolling overshoots.

I plan to scale each delta by the viewport size in offset units divided by the actual size in pixels: ViewportHeight/ActualHeight vertically and ViewportWidth/ActualWidth horizontally. This gives items per pixel, and the factor is 1 when pixel scrolling is used. It is an approximation that assumes items of equal size, but it needs no access to item containers. The ActualHeight or ActualWidth of a zero-size viewer would divide by zero. That probably can't happen while the user is dragging inside it, but I'll keep it in mind. A test should check that a pixel-scrolling viewer still moves exactly the pixel delta, and that an item-scrolling list moves about delta × viewport/actual items.